In the formula reference-evaluation code, the formula cell context exposes its owning workbook under the name QuitRequested. That name says nothing about what the member holds and reads like a cancellation flag. Callers pass it into sheet resolution, use it to look up external books by name, and store it in the reference pairs they return. All of that looks confusing and invites misuse. We want the member to be reachable as Workbook everywhere formulas resolve references, with no change in how references, external books or #REF! errors behave.

Each reference evaluator follows the same pattern. It hands the context's workbook to a sheet-resolution helper, which is Typical here and ResetPassword or LogException elsewhere, and treats any result other than 255 as an error to return. When a sheet or book name is present, it creates a separate context through XorOperator. It then calls IsGlobal on the workbook to find the external file, returning ErrRef when that comes back null. Finally it builds ConversionType corners from the target context's workbook. All of those steps except the XorOperator call read the workbook through QuitRequested, so the code reads as if a quit flag were being queried for a workbook.

The fix is a plain rename of that member on TFormulaCellContext to Workbook. I could add a Workbook alias and leave QuitRequested in place. That would keep two names for one thing, and the misleading one would probably keep turning up in new code. So I am renaming it and updating every reader. In this file that means the Typical calls, the IsGlobal lookups and the two ConversionType corners in the area-returning method. The same pattern appears in the other reference evaluators, which must change together or the build breaks. I still need to search the rest of the project for remaining uses of QuitRequested, including any reflection or string-based access, since the compiler will not catch those.

The behaviour must not move at all. In particular, ret2 must still take its workbook from the derived context when a sheet name is present, not from the caller's context. That derived context is the one that received GetLeaseId for the external file, and keeping it preserves how external references are attributed. The 255 sentinel handling, the ErrRef paths and the +1 offsets on row and column all stay untouched.

Tests should check three things. A local area reference should produce two ConversionType corners carrying the current workbook. An external-book reference should carry the external workbook in its corners. An unknown book name should still evaluate to #REF!. Running the existing formula suite should be enough to confirm that nothing changed beyond the name.